This view model's file does not build cleanly. The ServiceAgreementEquipment alias points at the ticket model type, but the code here works with the entity type from EvleLio.Entity.FS. Some helpers it uses also live in Xamarin.Forms.Internals, which the file does not import. The file should compile and refer to the intended types.

Right now the file aliases ServiceAgreementEquipment to FSMobileApp.Models.Ticket.ServiceAgreementEquipment. The file also imports EvleLio.Entity.FS directly. The alias takes precedence over the namespace import, so the short name binds to the ticket model class, which is the wrong class if the body expects the entity. Neighbouring view models in this set are adding aliases to settle the same kind of clash between the Models.Ticket and Entity.FS types. My guess is that this file's code expects the entity version. So I retarget the alias to EvleLio.Entity.FS.ServiceAgreementEquipment rather than dropping it. Dropping it would make the name ambiguous, since the file also imports FSMobileApp.Models.Ticket. Renaming usages across the body would touch far more code than needed. The Equipment alias stays on the ticket model.

I also add using Xamarin.Forms.Internals. Another view model already imports it, probably for extension helpers such as ForEach, and this file likely needs the same. I still need to check every place where ServiceAgreementEquipment is constructed or assigned, because the entity's properties may differ from the model's. The build passing is the main check. A test that loads service agreement equipment and checks the mapped fields would pin the behaviour down.